Two bugs appear when importing clarifications (答疑) and cleaning up signed output. On the first clarification, the 上次经济标 snapshot folder is created even if the tender bill file is missing, so later comparisons have nothing to compare against. The cleanup of the bill-of-quantities PDF also looks in the wrong folder, so the stale file is never removed. Both should work correctly.

Today the first-clarification block checks only whether SavePath\上次经济标 exists. If it doesn't, the block creates the folder and copies the tender bill into it. When the file named by jingjibaopath is missing from SavePath, the folder still gets created but ends up without a usable snapshot. Every later import then sees the folder and skips the block, so the empty snapshot sticks. I'll also require File.Exists on SavePath + "\\" + jingjibaopath before entering the block. The folder is then created only when there is something to put in it, and a later import can retry once the bill is present. I still need to check how DYJingjibiaopath behaves when the block is skipped.

In the later try block, gclCP is built as SavePath plus the 工程量清单PDF name from datalib. The signed PDFs probably live under the 签章文件 subfolder, so File.Exists fails and the delete never happens. I'll insert \签章文件\ into that path. A test should cover two cases: with no bill file present, no 上次经济标 folder is created; and an existing PDF under 签章文件 gets deleted.